The state manager does not tell anyone when the game enters Menu, Game or Finish. Screens and entities that want to react to those states have to poll the current state or listen to unrelated events. Each of those transitions should announce itself, the way Complete already does. The daily-reward checks should also compare against the reward state's current name, so that they keep working after its rename.

In the switch that runs on a state change, Complete already calls Telretor.Application.Events.OnComplete. Menu only fires OnReset when it comes from None or Finish, and Game and Finish both just call Events.OnGameShowed. The Events class defines MenuState, GameState and FinishState along with OnMenu, OnGame and OnFinish, but nothing in this manager raises them. So I am adding one call in each of those three cases, right after the existing work.

For Menu, OnMenu has to fire on every entry, not only inside the reset branch, so subscribers get it whether or not a reset happened. I am keeping OnGameShowed in both the Game and Finish cases, so its existing listeners see no difference. The new events sit beside it, not in place of it. The daily-reward checks in OnCompleteState, the check around line 71, and OnApplicationStarted compare against RewardsManager.State.Ready. That member is being renamed to Available, and the rewards screen is updated to match. I am changing only the name and leaving the conditions alone: the first-startup guard still skips the reward. A test should drive the manager into Menu (from None and from another state), Game and Finish, and check that each state event fires exactly once alongside OnGameShowed or OnReset. It should also check that an Available reward still routes to DailyReward.